In the IIS site helpers, StopAllWebSites and GetStartedSiteID open the metabase root by wrapping IIS_ENTRY in a single-argument string.Concat call. The wrapping only adds noise. Pass the path straight through so the code is easier to read, without changing what these helpers open.

Both StopAllWebSites and GetStartedSiteID build a DirectoryEntry for the IIS metabase root by passing string.Concat(IIS_ENTRY). With only one argument, Concat just returns that value, so the call does nothing except suggest that a path is being assembled. It probably survived after other path segments were dropped. I'll pass IIS_ENTRY to the DirectoryEntry constructor directly in both places. I'm not adding a shared helper to open the root, because two short one-line constructions don't justify a new abstraction.

The edge case is a null IIS_ENTRY. Concat with a single null gives an empty string, while passing it directly gives the constructor null. IIS_ENTRY is a constant here, so that difference probably never comes up. I should still check its declaration to confirm it's a non-null string. Apart from that, the behaviour stays the same: each method enumerates deIIS.Children exactly as it does now. No test needs to change. A check that GetStartedSiteID still returns the same ID on a machine with IIS would confirm this.